When the roller finishes the last shape (shape4), the shape shrinks and the next button and completion particles appear, but the roller stays where it is. It should leave at the end, as it does after the other shapes, so the finished scene looks clean.

When the roller hits shape4, the code scales it evenly to 0.8 over three seconds and uses the tween's completion callback, ShowNextBtn, on this object. The completion method I'm editing is probably that callback. It calls MoveNextButton(false) on nextSceneScript and plays the CompltPartical particle system, then stops. Only the other shapes take the else branch, which probably advances through ShowNextShape. That leaves the roller in place on the last shape. The fix is to call ShowNextShape at the end of the same completion method, after the button and particles, and to update the shape4 comment.

I'd rather reuse ShowNextShape than write a separate exit path for the last shape, so the roller leaves the same way every time. The edge case is that no shape follows shape4. I still need to check that ShowNextShape handles that cleanly and doesn't look up a missing object. A test should pin down that once the shape4 tween completes, the next button moves, the particles play, and the roller is sent away.